When the service sends "UpdateUI", the console's scheduler page should refresh its report list. Today the scheduled refresh can fire before the page exists, and tests that open and close consoles leave the plug-in's timer running afterward. That needs fixing so this path can be tested reliably.

The ScheduleReport plug-in starts a System.Threading.Timer, m_stateTimer, when the plug-in itself is created. That happens before its page exists. The callback reads UpdateScheduled from the registry and calls _PluginControl.RefreshInfo(). If the flag is already 1 when the timer ticks early, _PluginControl is still null. So the callback now checks for null first and leaves the flag at 1 until the page is there, and then it refreshes and clears it. In the test helper that starts the console, the form is built directly rather than in its own process. Nothing stops the timer when the form closes, so it keeps ticking against a disposed UI and a shared registry key.

I hook form.Disposed in that helper. It walks the tools tree, finds the FrameworkPlugin whose Instance is a ScheduleReport, and disposes its timer through reflection. This mirrors what a process exit would do, and the product code never needs a shutdown hook just for tests. The new test sets the flag before the console starts, which covers the early tick. It then writes a report into the scheduler config and sends "UpdateUI". It asserts that the flag returns to 0 and that the list shows "from the service".